Several identifiers in the shadow intensity code are misspelled. The cabin transform field is spelled "Transfrorm", and the shadow update method and its parameter use "Strenght". The names make the code harder to read and to search. They should be spelled correctly, with behaviour left exactly as it is.

In ShadowIntensitySetter, the private field cabinTransfrorm holds the vehicle root transform. SetCarTransform sets it from GameManager.Instance.Vehicle.transform. Update reads it and, when it is not null, passes its position to UpdateProbesInfo. The static path calls instance.UpdateShadowStrenght(lightDensity), and that method writes its strenght parameter into activeLight.shadowStrength. All of this works, but the spelling makes each name easy to mistype and hard to find by search. So I am renaming the field to cabinTransform, the method to UpdateShadowStrength and the parameter to strength.

I am only renaming. The null check, the probe sampling and the shadow assignment stay the same. The field and the method are both private, so the renames should not reach outside the class. One thing still needs a look: whether anything calls UpdateShadowStrenght through SendMessage or another string-based call, since a rename would break that quietly. Under the same cleanup, other files fix IsDevideSlow and the curp/curt constructor parameters. There is nothing new to test. A check that shadow strength still follows lightDensity and that probes still follow the cabin is enough.